The public API of the OCCT wrapper library exposes raw native pointers. Any consumer can build a wrapper such as Graphic3d_StructureManager around any pointer through its constructor or CreateDowncasted, and can read NativeInstance to get the underlying native object. This leaks interop details into the supported surface and lets callers hand the wrappers pointers of the wrong type or with the wrong lifetime. The wanted outcome is that pointer-level entry points are usable only inside the library. Everything consumers need must stay reachable through managed, typed members.

Graphic3d_StructureManager currently has three pointer-based members: a public constructor taking a global::Graphic3d_StructureManager*, a public NativeInstance property, and a public static CreateDowncasted. The same pattern runs through the other wrapper classes, including Graphic3d_Structure, Graphic3d_PresentationAttributes, Adaptor3d_Curve, BRepAdaptor_Curve and Bnd_HArray1OfBox. I'm making all of these internal. The library still builds and downcasts wrappers freely, while outside code can no longer pass in arbitrary addresses or pull them out. I'm keeping the classes public. I'm not removing the members, because generated call sites across the assembly depend on them.

Inside this class, Identification and UnIdentification reach into theView._NativeInstance and cast it to global::Graphic3d_CView*. I'm switching both to theView.NativeInstance, the typed accessor, so the cast lives in one place on the view class. I still need to check that Graphic3d_CView exposes NativeInstance with that pointer type. A null theView still throws NullReferenceException before native code runs.

Narrowing visibility removes one thing callers relied on. Some consumers probably wrapped items read from native collections themselves, using the now-internal constructors. The collection classes need managed accessors to cover that case. Bnd_HArray1OfBox.Value and BRepAdaptor_Array1OfCurve.Value are gaining them, and types like Prs3d_LineAspect get public typed constructors. I still need to search the rest of the solution, including test projects, for any external use of these members; that search may call for InternalsVisibleTo or a managed replacement. For tests, I want a reflection check that no public member of these wrapper types takes or returns a pointer. I also want a round trip: Identification followed by UnIdentification on a real view should still reach native code.